When a plate location is entered without a column, for example "P1-A", location parsing fails with a FormatException. It should instead treat that input as no location at all. A complete location such as "P1-A-2" must keep parsing as it does now.

MatchXYToXYLocationType only checks that the unit, row and column groups each captured something. Because the column pattern is "\d*", the column group can match and capture an empty string. The guard then passes, and Int32.Parse on that empty value throws a FormatException instead of the method returning null. I'll extend the guard so it also requires the first column capture to be non-empty, and I'll update the comment to say that an empty column now yields null. I'm choosing not to change the regex to "\d+", because other display patterns probably share it and whether they rely on it still needs a look. Catching the exception would hide real problems. Digit runs too long for Int32 still throw an OverflowException, and I'm leaving that alone.

The test should check two things. LocationsStringToIntermediate("P1-A") returns null, and "P1-A-2" still gives "[[1-1-1-2]]".